The importer code no longer builds against the reworked product and return type names (Individual, Business, Both in place of the old codes). ImportReturn still defaults to a product type that no longer fits, and the LEFT and ZEROPAD operations reject a local variable declaration. It should build again, and returns created without an explicit product type should not be tied to any particular product.

Right now the ImportReturn Initialize overload without a product type forwards to the full overload with ProductTypes.STSUF, with a comment saying so. The product type names are being replaced across the importers: ProSeries now uses Individual, Business and Both, and the Drake and EvlaVo importers use Individual and Business. STSUF is one of the old codes, so this overload is out of step. Picking Individual here would quietly label every return from these overloads as a 1040 product. I'd rather pass ProductTypes.None and change the comment to match, so no product is implied when the caller gives none.

In the operation parser, the LEFT branch and the ZEROPAD branch each declare their own int length. The enclosing method probably already has a length in an outer scope, and C# does not let a nested scope reuse that name. I'll drop the inner declarations and reuse the outer variable, keeping int val for ZEROPAD. Because the TryParse calls assign length with out before it is read, no stale value from an earlier pass through the loop can leak in. I still need to check where the outer declaration lives. Tests should cover ZEROPAD with and without a width, LEFT with a bad length, and the default product type on returns built without one.